On the HUI plugin editor, the active insert slot is never picked up from the DAW's scribble text: CurrentActiveInsertSlot stays 0 even when the DAW reports "Slot 3". The centre-section scribble labels also don't connect to the per-port DAW output functions, so they get no text. On top of that, the edit/assign modes, insert pages and lower scribble modes are named differently from file to file, which makes the slot and page logic hard to follow. The slot should be tracked correctly, the labels should be wired to their port, and one set of names should be used throughout.

Today the selected-plugin line arrives as a 30-character string. The first 23 characters are the plugin name and the last 7 are the slot text. The code cuts out those last 7 characters and trims them right away. It then passes the same trimmed string to both SetInsertInfoString and UpdateSlotNumberFromInfoString. UpdateSlotNumberFromInfoString only accepts a char array of exactly seven characters with a digit at index 5, as in "Slot 1 ". Trimming "Slot 1 " gives six characters, so the check fails. The slot was reset to 0 just before parsing, so it stays at 0. The existing comment even admits that trimmed input "leaves the slot unchanged". That is the bug behind the stuck slot.

My fix is to keep the raw 7-character substring for parsing and trim only the copy that goes to SetInsertInfoString, so the display looks the same as now. I could loosen the parser to accept shorter strings instead, but the fixed-width layout is exactly what the DAW sends. Keeping the exact-length check keeps the digit position unambiguous. Substring(23, 7) on a 30-character string always yields seven characters, so the length condition now holds whenever the outer length check passes. Text with no digit at index 5 still leaves the slot at 0, which is the documented reset behaviour. The outdated part of the parser comment has to go.

The scribble labels are a separate problem. The CsLabel controls are assigned with FunctionId($"CsLabel{i}", AssignerRegularity.Control, m_port, 0). The DAW port functions are being reorganised so that per-port outputs use DawPort_Outs, and the plugin select and scroll controls elsewhere are moving to that regularity too. Because AssignById matches on the whole FunctionId, the label assignment probably misses its function under Control, so it should use DawPort_Outs. In the same spirit, EditAssignModeController should build its LED control with the real port rather than 0. I'll change that alongside, since mode changes drive this file's scribble handling.

The naming cleanup touches several places. This file reaches the mode enum as EditAssignMode.EditAssignMode through a using directive, while the controller uses Parameter and LeftRight. I'll settle on a single EditAssignMode with Param and Insert, reachable from the parent namespace, and drop the using directive here. The controller maps LED on to Param and LED off to Insert.

The insert pages get the same treatment. This file uses InsertsPage.One and Two, while the page-request logic uses None and InsertFive. Both become InsertsOneToFour and InsertFive. The rule stays the same: "Insert 1-4" selects the first page, "Insert 5" selects the second, and both are matched case-sensitively after trimming. LowerScribbleMode.Inserts becomes InsertSlotNames, because that is what the lower scribble shows in Insert mode. Any other code that uses these enum members still needs a look so the build stays consistent.

Tests should pin down the following:
- A 30-character line ending in "Slot 3 " sets CurrentActiveInsertSlot to 3 and sends "Slot 3" to SetInsertInfoString.
- A slot text without a digit at index 5 leaves the slot at 0.
- "Insert 1-4" maps to InsertsOneToFour and "Insert 5" maps to InsertFive.
- A lower chunk in Insert mode selects InsertSlotNames.
- The LED on and off states map to Param and Insert.
- The CsLabel function IDs carry DawPort_Outs and the right port.